The IQ-TAR code calls Convert.ToInt64 unqualified, in BlocksOf512Byte and FromOct. That breaks or becomes ambiguous when another Convert is in scope. Both calls must always bind to the framework's System.Convert so that block counts and octal header fields parse correctly.

BlocksOf512Byte rounds Size / IQTARConstants.BlockSize up with Decimal.Ceiling and turns the result into a Long with Convert.ToInt64. FromOct parses a base-8 header field with Convert.ToInt64(Text, 8). Both names are resolved at compile time against whatever is in scope inside the FileIO namespace and the cIQTAR partial class. If the project, or something it imports, brings in another Convert, the calls may bind to it, and the build fails or picks the wrong overload. Other parts of the project are qualifying Math as System.Math for the same reason, so I am keeping to that pattern.

I prefer full qualification at the call sites over renaming whatever collides or adding an import alias. It is local, it does not touch project-wide imports, and behaviour stays the same. I still need to check the rest of the class for other bare Convert uses. Tests should pin down that BlocksOf512Byte gives 2 for 1000, 1 for 512 and 0 for 0, and that FromOct parses octal strings.